Tapping a resource node on the territory map does nothing today. A player who sees another player's node, for example a quarry held by someone else, has no way to open the resource node popup from the map and learn who holds it. The popup only appears when something builds it by hand. The wanted behaviour: a tap on a node's building opens its popup. For a held node, the popup shows the holder's name and level, and the Info button still scouts that holder's profile. For an empty node, the popup opens at once. The test should exercise this through a real tap, not by building the popup directly.

Right now the resource node popup, PopupResourceNodeDlg_UGUI, gets built and filled in only when code calls SetInfo with a node and a list of profiles that are already in hand. The current test works that way too. It loads the form, hands SetInfo a made-up GS_CHAR_PROFILE_ACK for player 90, checks that btnAttackDisabled is active, clicks btnInfo, and expects a GS_CHAR_PROFILE_REQ for 90 that leads to PROFILE_ENEMY_DLG. Nothing on the map itself opens the popup, so the path a player would actually take is never tested.

The map view needs to handle a tap. PerspTouchCamera already has a PokeEvent for taps that no collider claimed. I'll subscribe TerritoryViewDlg_UGUI to it when the map is set up, removing the listener before adding it so a re-setup doesn't register it twice. On a poke, I cast a ray against the ground plane and scale the hit point into the building coordinate space, which I probably need to check against the resource buildings. Then I test it against each RESOURCE building's bounds, offset by m_pos, and open the popup for the node at that index. I ignore the poke when the view isn't the current TERRITORY_VIEW_DLG, so that taps while another form is on top don't leak through.

A held node needs the holder's profile before the popup can show a name and level. I could open the popup right away and patch it later, but SetInfo takes the profiles as input, so I'd rather wait. I remember the tapped node, send GS_CHAR_PROFILE_REQ for lPerson1ID, and open the popup from OnResourceNodePlayerLookup once the ACK's i64PlayerID matches that node. The same handler already serves the baron node dialog, so the new branch goes in front of that logic and leaves it alone. An empty node, where lPerson1ID is 0, skips the request and opens straight away with a null holder. The trickle and clan percentages have no source anywhere, so they go in as 0. I clear the remembered node when the popup opens, so a later, unrelated profile ACK can't reopen it.

For the test, the fake server script gets a rule: on GS_CHAR_PROFILE_REQ, it answers with a profile for the requested ID, level 14, named Rook. The test places a node at position 1 held by player 90 and projects its building position to screen space with Camera.main. It taps there through the console and checks that the reply starts with "tapped". Then it waits for the popup to appear.

The test then checks that txtOccupantName reads "Rook" and txtOccupantLevel reads "14", which shows the profile actually reached the popup. The disabled-attack and Info checks stay the same. One thing changes: by the end there are two profile requests for 90, one from the tap and one from Info. So the test waits for exactly two, instead of reading a single request.